In the notification handler, the local variables that hold values read from push data are named `index`, but they are not indexes. In the gold handler the value is a "day" marker, and in the lookup helper it is a generic value. The misleading names make the code harder to read and maintain, so they should describe what they actually hold.

Right now `HandleGold` reads the entry under `GOLD_DATA_KEY` into a variable called `index`. It then checks only that this string is present and non-empty before calling `DailyBonusData.AddDay(1)`. The comment there already says it is a "day" value whose content is never used, so `index` misleads anyone reading it. `GetValueFromData` has the same problem: its out-parameter local for `TryGetValue` on `recievedData` is also called `index`, though it simply holds whatever string sits under the given key. I'll rename the first to `dayValue` and the second to `value`.

This is purely a naming change. Behaviour stays identical: the empty-string default, the `TryGetValue` call and the `IsNullOrEmpty` check are all untouched. I'm leaving the misspelled `recievedData` alone, because it is a member of `RemoteData` and renaming it would reach beyond this file. Existing tests for the handler, if any, should pass unchanged. No new test is needed beyond confirming that a present gold key still adds one day and a missing key does not.